The form's control names are misleading. The decoy button is misspelled "button_DontToch". The language menu item is called "einstellungenToolStripMenuItem" even though it holds the languages. The ClickMe handlers still carry designer defaults like "button1_Click". These names should match what the controls are, so the code reads clearly and tests name the right things.

This file sets the size of both game buttons for each difficulty level. Stufe 1 gives 100×50, Stufe 2 gives 70×30 and Stufe 3 gives 40×20. It reaches the decoy through the field button_DontToch. That field is declared in the designer file, so its misspelling spreads to every place that touches the decoy: game over, the timer events, the random placement in Auswahl, and the tests. I fix the name at its declaration and update every reference in the same pass. If I renamed only some of them, the build would break. The sizes themselves stay exactly as they are.

While I'm in the designer, I rename the language menu item to spracheToolStripMenuItem. I also point the ClickMe Click and KeyDown events at button_ClickMe_Click and button_ClickMe_KeyDown. The handler methods in the form code need the matching renames. The tests need to use the new field names. The level test looks up menu items by name through reflection, so it probably still needs a check. The tests should confirm the decoy width per level, its visibility in step with timer2, and the "Language", "Taal" and "Langue" texts on the renamed menu item.